Several faults in the pronunciation editor's core cause problems. A `LogDir` setting that uses `%PE_DIR%` puts logs under a path built from the program file itself, not its folder. Selecting a voice leaves the previous TTS engine open and unreleased. Dictionary load failures after a voice switch go unreported. An import file that lists the same word twice crashes the scan. Literal transcriptions that fail to convert can replace the original text. A failed Dictman8 import still reports success. All of these should behave correctly and report real errors to the user.

Start with the log directory. When the config sets `LogDir`, `%PE_DIR%` is replaced with `Path.GetFullPath` of the executing assembly's location. That is the path of the .exe or .dll, not its folder. So `%PE_DIR%\logs` becomes something like `...\PronunciationEditor.exe\logs`, which cannot be created as a directory. The fix is to take `Path.GetDirectoryName` of that full path. A test can write an ini with `LogDir=%PE_DIR%\logs`, construct `PECore`, and check that `PronunciationEditor.log` appears under the base directory's `logs` folder.

Next, engine lifetime. The language-switch path already calls `m_tts.Close()` before `InitTTS`, but it never disposes the old `BabTTS`. `SelectVoice` does neither and goes straight to `InitTTS`. Each voice change therefore leaves a live native engine behind, and it keeps its import handlers subscribed. In both places I want Close, then an error return if Close fails, then `Dispose`, and only then `InitTTS`. Doing this inside the two callers keeps `InitTTS` a pure constructor. It also matches the existing comment, which I'll update to say the engine is released. A test can grab the private `m_tts` before `SelectVoice` and assert afterwards that the old `BabTTS`'s internal handle is null. The test needs `unsafe` and `Pointer.Unbox` for that.

`SelectVoice` also throws away the result of `LoadDictionaryData`. The voice can open while the dictionary fails to load, and the caller is still told everything worked and the default voice gets saved. I'll return that error before writing the config line, so a bad load never becomes the remembered default. This requires declaring `error` earlier, because Close now produces it. The later `Open` call then assigns to it instead of declaring it.

In the text import scan there are two issues. First, when a transcription is literal, `GetPhoneticTranscription` is called and its result is ignored. The comment claims the original text is kept, but the out parameter is assigned whatever the call produced, so on failure it may not be the original. I'll check `isError()` and reset `phoneticTranscriptionToAdd` to `transcriptionToAdd` in that case. The export/import round trip with an entry like "..." should then come back unchanged. Second, conflicts are collected with `Dictionary.Add`. If a word appears twice with a transcription that differs from the current one, the second `Add` throws. Indexer assignment avoids that, and the last line's conflict wins, which fits the entries list where later lines are applied after earlier ones. The existing test file can gain a repeated tomato line. The entry count then becomes 3 and `conflicts["tomato"]` still resolves.

`FinishImportDictman8` calls `m_currentDictionary.Import` and discards the `BabTtsError`. The old comment even admits that this path always reports success. I'll capture the result, clear `m_importCtx` as before, and return `PE_IMPORTINGERROR` with the error text when `isTtsError` is true. To test it, scan a file, delete it, then finish: the import must fail with that code.

Other files also need small fixes. The import dialog should start `scanError` as an importing error, so that an unknown extension is not treated as a null or successful result. The main form should stop after a failed `UpdateDictionary` and dispose its brush and long-task dialog. The phoneme map HTML needs its `thead`/`tbody` closed properly. These are independent cleanups, but they follow the same theme of not ignoring failure or leaking resources.